The shared module can end the startup panel's transition animation, but it has no matching way to start it from a ribbon button click. Forms also lack one common way to draw an image at a given size with optionally rounded corners. There is also nowhere shared to hold the chosen skin, a lookup of ribbon buttons by name, the current KOT number and the current item id. Without these, each form has to repeat the code or pass the values around itself.

Today the "HideAnimation" region holds only StopAnimation, which calls Startup.TransitionManager1.EndTransition. Nothing starts the transition, so I am adding StartAnimation. It calls StartTransition on Startup.PanelControl1. I give it the (sender, ItemClickEventArgs) signature so it can be attached directly as a bar item's ItemClick handler, with no wrapper lambda. The module probably already imports the namespace that ItemClickEventArgs and BarButtonItem come from; I need to confirm that.

For images, I am writing RBBL. It creates a new Bitmap of the requested width and height and turns on antialiasing and high-quality bicubic interpolation. When radius is above zero, it clips to a closed path built from four arcs of diameter radius*2. The right and bottom arcs are offset by one pixel so they stay inside the bitmap. With radius 0 the image is simply scaled, with square corners. The Graphics and the path are both disposed inside the function. The returned bitmap belongs to the caller, and the source image is left alone. Nothing limits radius against the image size, so a very large radius gives overlapping arcs. It is worth checking what radii callers actually pass.

The new globals sit next to _verson. _SkinName starts as "Office 2010 Blue", BltnItems is an empty dictionary of BarButtonItem keyed by string, and GblKotNo and Gbl_ItemID start at 0. Forms that set or read these probably need updating, and I still need to look at where they are used. A test should check three things: RBBL returns a bitmap of exactly the requested size, a corner pixel is transparent when radius is positive, and that pixel is drawn when radius is 0.